Client code sends requests using a mix of naming schemes: separate SubCode, GlobalCode, RequestCode and flat OperationCode identifiers, plus older building sub-op names. The speed-up window still uses the old building identifiers. It should follow the same unified client-to-server operation naming as the rest of the client, so building requests are addressed consistently and the old names can be retired.

Today both speed-up paths in UISpeedUpWindow build a request keyed by building position. One path pays by deposit and sends item level 0. The other pays with an item and sends its level. Both tag the request with OperationCode.C2SBuilding.SpeedUp and send it under elnovik.OperationCode.C2S.BUILDING_OPERATION. Elsewhere, the building, sell, hero, skill, school and affair requests are moving to one scheme: a lower-case channel under C2S (building, hero, skill, school, executeAffair) and a C2SBuilding enum for sub-operations with names like Sell, Build, Upgrade and Speedup. If this window keeps the old spellings, it would probably stop compiling once those names go away. So I only swap SpeedUp for Speedup and BUILDING_OPERATION for building.

The request layout stays as it is. The keys 0 through 3 keep the same meaning and SpeedUpBy values, and the sound, CancleSelected and speeding behaviour are unchanged. I considered keeping aliases for the old names, but that would leave two vocabularies in use, which is what this cleanup removes. One thing I still need to confirm is that the new Speedup and building members have the same numeric values the server expects, since only the names should change. A check should pin down that both speed-up paths still send the same channel byte and sub-op integer as before.